When a packed data file is built from a list of files, the file bytes are appended in list order. The header, however, always describes records with the cod file first, then the cmt file, then the rest. If the caller's list is in a different order, the offsets no longer match the data and the packed file is corrupt. The payload order should match the header order regardless of input order.

Right now the loop over `fileList` does two jobs. It sets `hasCodFile` and `hasCmtFile`, and it appends each item's `FileBinaryData` to `binaryData` in whatever order the caller gave. The comment even admits the mismatch: bytes go in list order, while the header writes cod first, then cmt, then everything else. Whenever a cod or cmt entry is not already at the front, the records point into the wrong bytes.

I'll keep the existing loop only for setting the two flags. After it, I'll append the bytes in three passes over `fileList`: codfile entries, then cmtfile entries, then everything whose `FiletypeID` is neither. This is simpler than sorting the list in place, which would also reorder the caller's list. A stable sort would also work, but three filtered passes keep relative order within each group and make the grouping explicit. The existing code handles a missing cod or cmt file separately, and this change leaves that alone.

I'll update the comment to say the payload now follows the header order. A test should pass a list such as other, cmt, cod and check that each header offset reads back the correct file's bytes.